The job information dialog mishandles a job whose comment lacks the "!!!!!" marker: it cuts characters off the front instead of showing the note whole. It also cannot be opened without units. Separately, cancelling Add on a horizontal-class printer with no tower can leave the Add button disabled even though nothing was added. These fixes need regression tests in the existing UI suite so the dialog and the Add button keep behaving as users expect.

The production fixes guard the comment marker and null units in CmbInfoDlg and tighten the Add follow-up so that, with no tower, a cancelled add ends early. I want tests that exercise exactly those paths. For the comment, I add a third job, "gamma", whose comment is "plain note". I answer the info dialog by reading lblComment and pressing OK, select row 2, click bcCmbInfo, and assert that the label reads "plain note" exactly. Then I construct a CmbInfoDlg for that job with null units and dispose it on the window thread. That pins down that construction no longer dereferences the units. For Add, I switch the printer type to "solo", answer the dialog with Cancel, click bcAddModel, and assert that one more dialog was seen and that bcAddModel stays enabled. I take "solo" to be a horizontal-class type, but that still needs a look.

The Add test runs into a harness problem. AnswerDialogs records each answered form in the answered set, and a file dialog is probably a single form reused at each use. Once answered, it would be skipped when it is shown again, and the test would hang on the modal dialog. Pruning forms that are no longer visible from answered before each scan fixes this. A dialog still on screen is answered only once, and a re-shown one is answered afresh.